The random-pick branches in AnimateChar use cryptic local names (fPackageSet, pckSet) for the index chosen into the fuel and resources package arrays. Rename them so each says what it holds, matching the broader naming cleanup. Behaviour should stay exactly the same.

In AnimateChar, one branch picks a random entry from _fuelPackage and the other from _resourcesPackage. Each pick goes through Random.Range(0, Length), only after a Length > 0 check, and the chosen object is then activated. The locals holding that pick are named fPackageSet and pckSet. Both read like a "set" of packages rather than a single index, and the second one doesn't even say which array it belongs to. I'll rename them fuelPackageIndex and resourcesPackageIndex so each name pairs with its array. This fits the same readability pass I'm doing on other scripts, such as DropItem, CSV and ElevatorWorker.

Each variable is local to its own if-block, so the renames can't collide with each other or with any field. Nothing outside the method can reference them. The Length > 0 guards, the Random.Range bounds and the SetActive(true) calls all stay exactly as they are. That means there is no new edge case, and no other file or serialized field needs to change. A test, or a quick play-mode check, only needs to confirm that one random package still activates from the correct array in each branch.